The component that flashes and fades text is hard to follow. The field holding the text being faded has an unclear name that says nothing about its purpose. One code path also looks up a text mesh it already holds. I want the field named for what it does and the redundant lookup dropped. The fade must behave exactly as it does today.

Two methods start the same fade. Each stores a tk2dTextMesh in the private field teptxt, then starts an iTween.ValueTo from 1 to 0 whose onupdate callback, doalpha1, writes the value into that mesh's alpha while keeping its r, g and b. The name teptxt hides that this is "the text currently being faded", so I'm renaming it to fadingText. The field is private and is used only in these places, so the rename stays inside this file. In the first method, wenzi is used through wenzi.gameObject and wenzi.transform, and it is probably already typed as a tk2dTextMesh. If so, calling GetComponent<tk2dTextMesh>() on it just returns itself, and I can assign wenzi directly. I need to confirm that field's type, because the direct assignment only compiles if it is a tk2dTextMesh.

The second method works on tempwz, which is passed to LeanTween.scale and is probably a GameObject. It still needs the GetComponent call. The callback name doalpha1 must not change, because iTween finds it by the string "doalpha1". A check should confirm that both paths still fade the text alpha from 1 to 0 over 0.46 seconds without a null reference.